In the overflow section of the Part I property listing, any owner row with no street address gets its description built from a parcel number and county that were never read for that row. Those fields keep whatever values earlier assignments left in them, so the statement can show another property's parcel and county. The overflow section of the other property part already reads both fields for each row. The Part I overflow should do the same, so each row's fallback description reflects that row's own data.

In the Part I overflow loop, each row k of dtResData fills ca_prpgv_owner_state, ca_prpgv_owner_zip and ca_prpgv_owner_desc, along with the address and city. It never touches ca_prpgv_owner_county or ca_prpgv_parcel_numb. When ca_prpgv_owner_addr is empty, propdesc becomes desc + parcel + "," + county, and those two values are stale from whatever set them earlier. The comment above the check even says so. The later overflow loop for the ca_prprec_ fields reads county and parcel for each row right after desc, and its comment contrasts itself with Part I.

The simplest fix follows that sibling loop: read ca_prpgv_owner_county and ca_prpgv_parcel_numb from Rows[k] next to the other fields, before the propdesc logic. I could instead clear both variables at the top of each iteration, but then the fallback would print an empty parcel and county, which is still wrong. Reading them from the row matches the Part II pattern. The column names ca_prpgv_owner_county and ca_prpgv_parcel_numb are assumed to exist in the result set because the prprec equivalents do. I still need to check that the query feeding this branch selects those columns, or Rows[k][...] will throw. Both comments need updating: the Part I one should say the current row is used, and the Part II one should no longer say "unlike Part I".

A test should feed the overflow branch at least two Part I rows with different parcel and county values, where a later row has an empty address. It should confirm that row's propdesc uses its own parcel and county, not the previous row's. Rows that have an address should still produce the desc/addr/city/state/zip form unchanged.